When batch commands are built for items in a document library, the file path passed into each command comes out wrong or empty. In the paged query path the FileRef value is read but never requested. In the per-ID path it is always blank. Where a "StreamUrl=" marker is present, the trimmed value keeps part of the marker. Every document library command should carry the item's correct file reference.

Right now the SPSiteDataQuery only asks for the ID field in ViewFields, yet the document library branch reads dt.Rows[i]["FileRef"]. That column probably isn't in the result table, so this read either fails or yields nothing. The fix is to add FileRef to ViewFields next to ID. In the second path, which walks an ids array, _s starts as string.Empty. Its StreamUrl check therefore never fires, and the command is formatted with an empty path. I'll fill _s from spList.GetItemById(ids[i])["FileRef"]. That is one fetch per item, but this path already works per ID and has no query result to draw from.

Both paths cut the string at the "StreamUrl=" index plus 2. That leaves most of the marker in front of the value. The intended offset is the marker's length, so I'll use "StreamUrl=".Length rather than another hard-coded number. Values without the marker go through unchanged, and non-library lists are not affected. A test should cover three cases in both paths: a document library item with a plain FileRef, one whose FileRef contains "StreamUrl=", and a check that the text after the marker lands in the command with nothing left of the marker.